The easyEmbFile info-panel controllers, the rating controller among them, refer to shared types with partial names such as Views.StatusBarView.SuiteStatusBar and easyEmbFile.SystemUserDAO.Ratings. The compiler resolves these against the nearest enclosing namespace. As easyEmbFile builds up its own Views namespaces, for example for the info panel views, these names can bind to the wrong namespace and the module may stop compiling. Every such reference should resolve to the intended suite status bar and DAO classes, however the module's namespaces grow. Runtime behaviour must not change.

The rating controller lives in QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.InfoPanelController. Its constructor takes a Views.StatusBarView.SuiteStatusBar. Its add, change and remove methods each create an easyEmbFile.SystemUserDAO.Ratings. C# resolves the first part of such a name by walking outward through the enclosing namespaces, so "Views" binds to the nearest namespace of that name. The status bar is QuanoLix.easySuite.Views.StatusBarView.SuiteStatusBar. Once QuanoLix.easySuite.easyModules.easyEmbFile.Views exists and is populated, for example by the new info panel view base class in Views.InfoPanelView, "Views" probably binds there instead. That namespace has no StatusBarView, so the lookup fails. The "easyEmbFile." prefix on the DAO has the same weakness: any nearer member named easyEmbFile would capture it.

I want to write the full names: QuanoLix.easySuite.Views.StatusBarView.SuiteStatusBar for the constructor parameter, and QuanoLix.easySuite.easyModules.easyEmbFile.SystemUserDAO.Ratings for the declared type of ratingsObject. The constructor call already used the full name. I could add using directives instead, as the new view file does. But a using directive for QuanoLix.easySuite.Views.StatusBarView does not stop the enclosing namespace winning for a dotted name that starts with "Views". Full names are unambiguous and keep the edit local. The keyword and keyword-designs controllers have the same pattern and need the same treatment, and other controllers in this folder probably still need a look.

Behaviour must stay the same. Add and Change still stamp the rating with DateTime.Now. Remove still reads the rating ID from currentDataRow and does nothing when that row is null. The constructor still stores suitestatusbar and currentmodule. The main check is that the module compiles alongside the new easyEmbFile.Views namespaces. A small test should confirm that adding, editing and removing a rating through the controller still reaches the Ratings DAO with the same arguments.